The Instagram feed import routine is hard to read. Its local variables have misleading or inconsistent names: the raw response text is called `myObject`, the parsed feed is `pageParent`, and some locals are PascalCase (`InstagramList`, `Video`, `Item`) where the rest of the code uses camelCase. Tidy the names so the method follows C# local naming conventions and reads clearly. Behaviour must not change.

The method builds a GET request against the configured Instagram API URL. It reads the response body into a string called `myObject`, deserializes it into a dynamic `pageParent`, and walks `pageParent.data`. For each entry it builds an `Instagram` record, adds it to `InstagramList`, then calls `Instagram.DeleteAll()` and inserts every item. The names work against the reader. `myObject` is actually JSON text, and `pageParent` is the feed. `InstagramList` looks like a type or property rather than a local. `Video` hides that it is a boolean flag, and the loop variable `Item` is capitalised. I'm renaming them to `json`, `feed`, `instagramList`, `isVideo` and `item`. Every use inside the method follows the new names, and the statements stay in the same order.

I'm also dropping the `(HttpWebResponse)` cast on `GetResponse()`. Only `GetResponseStream()` and `Close()` are called on the result, and both exist on the base `WebResponse`. This also removes a cast the code never needed. I'm not adding `using` blocks or restructuring the delete-then-insert logic, because that would go beyond a naming cleanup. Since behaviour is meant to be identical, the test to keep is that the same feed still produces the same stored records, including the `IsVideo` flag and the fallback image link.